The level code reuses named constants for unrelated numbers. MAKE_PLANE_IN_X is the player X that triggers the jet flyover, but the airbus boarding check also uses it as a Y threshold. Its doc comment has to explain both uses, which makes the code misleading. Changing the flyover trigger would quietly move the airbus boarding condition too. Some temporary objects also have meaningless names such as p and x. The constant should mean only the flyover trigger, and local variable names should say what they hold. Level behaviour must not change.

Right now MAKE_PLANE_IN_X (130) does two jobs. It is the player X past which the one-shot jet flyover spawns. The airbus ride also compares player.Position.Y against it, together with player.Position.X > 340. The doc comment openly records both uses. The two have no design link. One is a horizontal trigger point and the other a height requirement near the airbus, and they only share the value 130. Tweaking the flyover trigger would change when the player can board the airbus, and nobody would expect that.

I'll write the literal 130 in the airbus condition, which matches the literal 340 next to it, and cut the constant's comment down to its real meaning, the flyover trigger. A separate constant for the airbus height is possible, but its X partner is already a bare literal and that check is used only there. A literal keeps the pair readable together. The value stays the same, so the boarding condition and the flyover trigger keep working exactly as they do now. Other code that uses MAKE_PLANE_IN_X still needs a check to confirm that each remaining use is really the flyover X.

While I'm here I'll rename the throwaway locals. The flyover GraphicObject p becomes plane. The CubeObject x built from the lavicka model when the black hole collapses becomes bench. Using x for something other than a coordinate is especially confusing next to Position.X. These are purely local renames, and the same cleanup is happening in sibling level files. A useful test puts the player at Y just above and at 130 with X above 340 and confirms that the airbus starts turning only in the first case. It also checks that the flyover still spawns once.